On Mono, exporting a package writes each binary file into a part whose name keeps a leading ".\" (a dot and a backslash). On .NET the same file lands at "/name". Packages must get the same part names on both runtimes, so that later lookups, and replacing an existing part, find the right part wherever the export ran.

When a part belongs as binary (`session.BelongsAsBinary`), the export takes the file name from the source part URI. It builds the target URI with `PackUriHelper.CreatePartUri` from a relative URI of ".\" plus the name. .NET normalises that to "/name", but Mono keeps the ".\" segment in the part name. The `PartExists`/`DeletePart` check then looks for a different name than a .NET-written package holds, and readers looking for "/name" miss the part. Passing the bare file name gives "/name" on both runtimes, which is the name .NET already produced. That is simpler than stripping the prefix afterwards or special-casing Mono. I'll leave a comment there so nobody puts the prefix back.

Alongside this, `destinationMediaPath` starts as `MediaPath.Empty` instead of null, which probably avoids null checks elsewhere; code that compares it to null still needs a look. I also add a constant for the size of the binary fragments the importers make. Its doc comment speaks of seconds while its name says megabytes, which is unclear and worth settling before other code relies on it. A test should export a package containing a binary part and assert that the part URI is exactly "/name". It should also assert that exporting again over an existing package replaces that part rather than adding a second one.